When I add or edit an event in the scenario editor, close it with OK and save with Ctrl+S, the event is saved, but going back to the home point still acts as if there are unsaved edits. After a successful save, going home should only warn that the quest will be cancelled, with no second prompt about saving.

SaveData first writes event edits into the scenario data through EventManagerWindow.DataReflect(true), then clears EventManagerWindow.IsEdited and the board window's flag, and saves the file. But event editors closed with OK are kept in the manager's ChildWindows, and each EventEditChildWindow has its own IsEdited flag. Nothing clears those flags, so the home-point check probably still sees them as unsaved and asks about saving again. I want SaveData to also clear IsEdited on every kept editor in the manager's ChildWindows. I would not clear the flag when the editor closes with OK, because the edit is not saved at that point and the prompt is still needed then. The cast to EventEditChildWindow assumes every child window is an event editor, so I still need to check that. I also update the SaveData comment so it no longer says "both" flags.

For the test, I extend the existing save test. It opens menuEvent, creates an event named "Greeting" and confirms both dialogs with OK. It then saves with Ctrl+S and checks for the save notice and that the stored scenario contains both "Hall" and "Greeting". Last, it presses buttonHome in the system window and checks that the only notice is the quest-cancel message and that the board returns to "board:1".